The radio speech director's gate is named for a failed shift, but what it needs to express is whether the tutorial currently owns the dialogue channel. Story and warning lines should be held back while the tutorial is talking, and the self-test calls should read that way too.

Right now the speech stepping method takes a boolean named shiftFailed, and the self-test passes false for it in the Night 3 Toby approach, the Night 4 delivery, and the fuel-warning checks. The parameter is being renamed to tutorialBusy, and its meaning is probably changing with it. The name no longer describes what should suppress speech. What matters is whether the tutorial is occupying the dialogue. Because the tests call it with a named argument, each of these calls has to be updated to tutorialBusy: false, or they won't compile.

I'm keeping the existing assertions as they are. With the gate off, Toby's exchange should still open on N03_RAD_01 with two lines waiting. N04_RAD_04 should still follow the delivery. MIC_SYS_01 should still cut in over the story line. The real caller and the director's body probably also need the rename and a new source for the flag, and I still need to look at those. A further test with tutorialBusy set to true would pin down that story lines stay quiet while the tutorial speaks.